The orbit camera fails to notice some obstacles between it and the player. An object with a Rigidbody whose collider sits on a child, such as a cart, does not block the view the way a plain wall does. The camera should treat any solid, non-trigger collider that is not the player as blocking, whatever object it is attached to.

Both view checks in ThirdPersonOrbitCam cast rays toward the player. For each hit they skip the player, and in the second check the camera itself, then call hit.transform.GetComponent<Collider>().isTrigger to skip triggers. The trouble is that hit.transform is the transform of the Rigidbody when there is one, not the transform of the collider that was struck. On a body whose collider lives on a child, the root has no Collider, so GetComponent returns null. The try block then probably catches the null reference, and the obstacle gets treated as if nothing were in the way. The fix is to read hit.collider.isTrigger, since that is always the collider the ray actually hit. The player and camera comparisons still use hit.transform, which is what they need for those identity checks.

A test should place a Rigidbody with a child BoxCollider between the camera and the player and assert that the camera pulls in as it would for a wall. It should then disable the object and confirm that the orbit angles behave normally again.